Several packet handlers in `GamePacketHandler` misread their one-byte fields. These include the clan commands, clan member updates, boss spawn/drop/remove, the battle scene result steps, the enhance dialog, the character list and others. They call `ReadSByte()` where the field should be read through the reader's plain `ReadByte()`. Every later field in the same message depends on that byte being decoded correctly. The affected fields are clan facing and health, item kinds, counts and loop bounds, and sub-command switches. Each one-byte field should be read the way the protocol expects, and the rest of each message should come out correctly.

Today the handlers pull one-byte fields with `ReadSByte()` on whichever reader `GetScheduleAlt()`, `GetKeySchedule()`, `GetScheduleMirror()` and similar calls return. These fields are the clan `command` switch, `mode`, `stock` and `phase`, `Facing` and `Flags`, boss `kind` values, the battle `step` and item `kind`, dialog types, slot and attribute counts, `SlotIndex`, `Lifetime`, and the list counts that drive loops. Many are followed by further reads from the same message. One example is `Facing` followed by `Health`. Another is `Flags` followed by `Power`. A third is `stock` followed by `phase`. So if the byte read is wrong, every following value in that handler is wrong too.

The cause is the choice of reader method for these fields. `ReadByte()` is the call meant for them, and it already returns something assignable to `sbyte`. The assignments to `sbyte` locals and properties compile unchanged with it. So I can keep every variable and property typed as `sbyte`, and the downstream calls keep their signatures. Those calls are `new Boss(kind)`, `new ClanProfile(kind, itemId, stock)`, `ClanProfile.SetPhaseCode(stock)` and `GameItem.FindItemByKindE(kind, ...)`. I prefer this to adding casts or widening types at each site. Widening would ripple into other classes for no gain, and casts would hide the real issue, which is which read call is used.

I am not replacing every `ReadSByte()` in the class mechanically. Some sites keep it. Examples are the enhance dialog's `action`, `requestType` in the character action handler, the attribute id passed to `ConfigEntry`, and the arguments inside `SetAppearanceAlt` and `ApplyStatsFromSource`. Those still need a look field by field against the message layout. I will only switch the ones I can tie to a one-byte field. I will also leave the odd-looking reader accessor names as they are, since each read is tied to a specific accessor and reordering them would break stream order. The comment in the clan handler about keeping the `Facing`/`Health` reads after the `FillEntry` reads still holds.

Edge cases sit mostly around counts and switches. A negative `slotCount` or `num3` still makes the `short[]` allocation throw. The surrounding catch then ends the handler, which the existing comment describes. Loop counts like `num`, `num2` and `attributeCount` that are zero or negative still skip their loops. `SlotIndex` still gates the optional Range/Duration reads only when positive. `Actor.SelectedTab` is still stored even when it is 0. I should check that `ReadByte()` keeps the sign on these readers. If it does not, these guards would change meaning. So before relying on it, I need to confirm the return type and signedness of `ReadByte()` for each reader type involved.

The same pattern appears in other parts of the partial `GamePacketHandler` class. These cover the enhance dialog, the clan info screen, shop records with their currency byte, character actions, effect lists and the character select list. They need the same treatment so that all the handlers agree on how a one-byte field is read. There are probably further handlers in files I have not gone through yet, and they should get the same review.

A test should build messages with a known byte value in each changed field, followed by a recognisable multi-byte value. It should cover both a small positive value and a value with the high bit set. It should then assert two things: the `sbyte` field holds the expected value, and the following field (`Health`, `Power`, `phase`, `dropValue`, `amount`) decodes correctly. For the count fields, it should assert that the number of entries produced matches the count. It should also assert that a negative count ends the handler through the surrounding catch.